In silent and passive installs, the bootstrapper UI closes or shuts down as soon as apply completes. The final installation state, along with the finish steps that setting it triggers, is set only after that. So when the dispatcher ends and Run carries on, it can read a state that is not yet Applied or Failed. The finished state, and the work that goes with it, should be in place before a non-full UI closes. Post-install commands should still run only on success.

Today OnApplyComplete stores e.Status in Model.Result first. For any display other than Display.Full it then closes or shuts down the UI. Only after that does it run ExecutePostInstallCommands (on success, for Display.None or Display.Passive), log "OnApplyComplete", and set _root.State to Applied or Failed. The State setter runs the finish steps. Closing the view can end the dispatcher, and Run then resumes and reads the state. That ordering is a race: Run may see the pre-completion state, and the finish work may not have happened yet. The fix is to do every completion step first and close last.

I am reordering the method rather than adding a wait or a flag. The steps themselves are correct, and only their order is wrong. So I keep the Result assignment first, then the post-install commands under the same two conditions, then the log and the State assignment, and only then the existing close/shutdown block for non-full displays. Full display is unaffected. This assumes the State setter's finish steps run synchronously and do not depend on the window already being closed; that still needs a look. A test should drive a passive and a silent apply, in both success and failure. It should assert that State is Applied or Failed before the view's Close runs, that post-install commands run only on success, and that Run observes the final state.